The Problem form, and the related Known Error and Problem Associations pages, get the EasyAccess.biz business component through the page's Server object. That ties every dropdown load, record lookup and criteria check to the ASP-era object-creation route. These pages should create the component the same way as ordinary .NET code does. The States, Status, Priority, Impact, Urgency, Product, SLA, organisational units, contacts, groups and the Problem record itself should all still load exactly as they do now. Creation should no longer depend on the page's server utility, so the pages behave the same on every path that builds the component.

Every helper in this Problem page follows one pattern. It checks whether a dropdown is empty, adds a blank item, and assigns `biz = Server.CreateObject("EasyAccess.biz")`. It then calls a late-bound method such as `getStates`, `getStatusList`, `getPriorityList`, `getSLAShortList` or `EAGet`, passing `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID`. After that it walks the ADODB recordset from `MoveFirst` until `EOF`. The main record load (`EAGet("Problem", "*", "ProblemID = " & ProblemIDTryAndGet, ...)`) and a Product reload not filtered by the selected company use the same creation call, the latter through a variable named `Record`.

The problem is the creation route, not the calls made afterwards. `Server.CreateObject` is the `HttpServerUtility` method. It needs the page's `Server` property, and it probably applies the ASP-compatibility rules for the component's threading model. An apartment-threaded COM server like this one may be refused unless the page opts into that mode. `Microsoft.VisualBasic.CreateObject` resolves the same ProgID through plain COM activation and returns the same late-bound object. It is also available from any class, so it is the natural replacement in a VB project that already relies on late binding. I could add an ASP-compat directive to each page, or add an early-bound interop reference. The first keeps the pages tied to the old model. The second would mean retyping every `biz`, `rs` and `Record` variable and touching every call site. Swapping only the factory call leaves the rest of each method as it is.

I keep the change uniform. In this file I replace each `Server.CreateObject("EasyAccess.biz")` with `CreateObject("EasyAccess.biz")`, and I leave the ProgID string, the variable names and the method arguments as they are. The same swap belongs in the sibling partial classes of `Problem`, in the `KnownError` and `KnownErrorSearch` pages, in `ProblemAssociations`, and in `KnownErrorWorklog`. Those cover the Version, Platform, Database and Department loaders, the `CheckCriteria` validation, and the worklog `EAGet`/`EADelete`. I search the project for any remaining `Server.CreateObject` so that no page is left on the old route.

Edge cases mostly concern failure behaviour. If the ProgID is not registered, `CreateObject` raises a different exception type than the server utility does. The `RP_Err` and `ErrorHandler` blocks, and any `Try` handlers around these loads, probably catch generically, but I want to confirm none of them test for a specific exception type. Object release is unaffected, because code such as `cms = Nothing` and `EasyAccessVB = Nothing` stays in place. The late-bound calls still need strict typing off, which they already needed.

The SQL built in these loaders is unchanged. That includes the quote-doubling through `Replace(..., "'", "''")`, the `Group by Product` suffix and the limits like 9999 and 99999. I don't mix any query edits into this change.

A test should open a Problem record and confirm that each dropdown fills with the same entries in the same order as before. That covers the blank first item, the `PriorityID Asc` sort on Priority, and the zero-valued first item on BusinessUnit, Site, Organization and Department. It should also check that changing the company reloads Product, Version, Platform and Database, that the Known Error advanced-search criteria check still rejects invalid SQL, and that worklog load and delete still work. It should run with the page's default compatibility settings, since independence from them is the point of the change.